The event edit form in the agenda module no longer fits the reworked base library and data layer. Everything has moved under the CyriZo.TORVITIA namespace. The base form's hooks and element field have new names, and entities no longer save or look themselves up. As a result, the event form cannot be built or used to create and edit events. The new events grid also needs to open this form on an event it has already fetched. The form should validate, load and save events as before, including the associated contact.

Right now frmDATEvento lives in TORVITIA.Agenda and derives from TORVITIA.FormDATBase. It casts the base's _elemento to Agenda.Evento and overrides ValidacionDatos and PasarDatosAElemento. Saving is left to whatever the old base did with the element. The associated contact is rebuilt with new Contacto(id), and its label shows Contacto.Nombre. Opening the contact details sets Contacto_ID on a fresh frmDATContacto and calls Mostrar with only the mode. The combos query TiposEvento and TipoFrecuencia.

The base library has moved on. The namespace is now CyriZo.TORVITIA.Agenda, and the element field is _element. The hooks are ValidationData and PassDataToElement, and, as the sibling group forms show, the base expects DoAddElemento and DoUpdateElemento to do the actual persistence through Datos.Acciones. Reads go through Datos.Consultas, for example GetContactById and GetEventById. The events grid calls new frmDATEvento(evento) for editing and the parameterless constructor for new entries, and it passes itself as owner to Mostrar. The form has to line up with all of that.

I keep the parameterless constructor creating a blank Evento, because _Evento casts _element and must never see the wrong type. I add a second constructor that chains to it and then replaces _element with the supplied event. The group forms instead expose an ID or code property and reload in CargarDatosForm. That would work here too. But the grid already holds a fully loaded Evento, and frmDATContacto is moving to the same object-passing style, so I follow that. Persistence goes into DoAddElemento and DoUpdateElemento as InsertEvento and UpdateEvento calls, matching how the group forms split add from update rather than doing one generic save.

The loading path still calls _Evento.Cargar() and falls back to the CargarControles defaults if it fails. I leave that as it is. Its behaviour on an event passed in through the constructor still needs a look in the Evento class. The contact is now resolved with GetContactById. Whether that returns null for a missing ID, rather than throwing, still needs a look. A null would flow into the ContactoAsoc setter, which already handles null by showing the "<ninguno>"-style label. The DateTime.MinValue convention for "no end time" and the rule that the end must not precede the start stay untouched.

Renamed members on the entities follow the same pattern: Evento.Desc becomes Descripcion and Contacto.Nombre becomes Name. The contact detail dialog is now built from the contact object and shown with this form as owner. The type-qualified references to Mensajes, Textos, GlobalTORVITIABase, frmGRIContactos and the resource image drop or change their old prefix, including global::CyriZo.TORVITIA.Properties.Resources in the designer code. The table names in the combo queries go lower-case to match what the grid joins against, tiposevento and tipofrecuencia. That is probably because the database now treats table names case-sensitively.

A test should check several things. Opening the form with no event and accepting calls InsertEvento. Opening it with an existing event calls UpdateEvento on that same instance. Validation still rejects an empty description, a missing event type, and an end time before the start only when the end picker is checked. The contact label shows the contact's Name, or the placeholder when none is associated. Clearing the end picker should store DateTime.MinValue, and the type and frequency combos should fill from the lower-case tables, with frequency defaulting to "UNI".